When a workshop reply such as an equipment intensify refreshes the generals list, a NullReferenceException is logged. Refreshing the list should leave it clean and select a real current general. It should also clear every old item, including ones hidden with SetActive, so stale entries never linger or get picked.

Clear finds the old rows with grid.GetComponentsInChildren<GeneralListItemViewScript>() without the includeInactive flag. Unity then skips inactive children, so any item already hidden with SetActive is never cleared. Passing true makes Clear reach every row. getFirstGeneral has a second problem. It walks every child of the grid transform, sorts them with UIGrid.SortByName and takes the UICheckbox of the first one. Right after a refresh, the grid still holds the old rows that Clear deactivated and is destroying. Destruction is probably deferred, so those rows are still children of the grid. If one of them sorts first, the caller gets a checkbox from a dying item, and that is most likely where the NullReferenceException comes from.

I don't want to iterate listItems alone, because the existing comment says that reading the grid children is what counts the bag item and hidden items. Instead I keep the grid walk and add only children whose GeneralListItemViewScript is in listItems. That drops the old rows and keeps the sort by name. A child without that component gives null, which I expect listItems not to contain. The workshop test should assert that no NullReferenceException appears in the log after the intensify reply.